The invitation detail window never shows the type-specific content. A campus invite should show the grade text, a team (PVE) invite its battle info, a gang invite the gang level, a band invite the band name, and cargo-assist and PK invites the power display. The window compares each log's type against extra enum members whose numbers follow the real kInviteLogType values, so a type sent by the server never matches any branch. The window should branch on the real invite-log types so each invitation shows its proper details again.

Today the window branches on member.type against kInviteLogType.CampusInvite, TeamInvite, ZhanggongInvite, GangInvite, BandInvite and PkInvite. These were added to the enum after the real members, with their own numbers, so they sit apart from the values the protocol actually uses. For example, InviteLogType_Band is 103 while BandInvite is a different member with a higher number. An invite log decoded from the server carries a real InviteLogType_* value, so none of these comparisons can succeed and every branch is skipped. The grade text, gang level and band name never appear, and neither does the power container.

I could try to keep the extra members and translate values on the way in. That would leave two parallel namings of the same concept and would only hide the mismatch. It is cleaner to compare against the real members and drop the extras from the enum. The mapping I use is CampusInvite to InviteLogType_Campus, TeamInvite to InviteLogType_PVE, ZhanggongInvite to InviteLogType_CargoAssist, GangInvite to InviteLogType_JoinGang, BandInvite to InviteLogType_Band, and PkInvite to InviteLogType_QieCuo. The order of the branches and their bodies stays as it is.

Removing the extra members means every other caller has to move too, or it stops compiling. That includes the accept handler, the answer-log notification code, the window that hides itself after a guild, crew or PK accept, and the cargo log formatter. Some of those used different legacy names, such as INVITE_GROUP, GANG or TRAVEL_INVITE, so each mapping needs care. The extra SocialLogType and enmTargetStatusType members (FF_ADD, FF_FLOWER_BACK, CD_BAG) should go as well, and I still need to check where those are used. A test should feed a member of each real type and confirm the matching panel is shown, for example the band text for InviteLogType_Band and the grade string for InviteLogType_Campus.